The test scripts for tab controls in web applications throw a JavaScript error when they look up the active tab or a tab by its caption. This happens when some tab indexes have no element with the expected id, or have only one of the two id forms. Test automation then fails instead of finding the right tab. Both lookups should skip missing tab elements and keep searching.

Both routines loop from 0 up to the tab count. The count comes from aspxControl.GetTabCount(), or from aspxControl.tabCount when that call returns a falsy value. For each index they fetch two elements with document.getElementById: this.id + '_T' + i and this.id + '_AT' + i. They then read item.style.display, item.innerHTML or item.innerText without checking the result. In practice a given index probably renders only one of the two forms, or neither, so getElementById returns null and the property access throws. That aborts the search for the active tab and the search by caption value.

The smallest fix is to test that item is truthy before each property access, in all four conditions. A null element is then treated as a non-match, and the loop goes on to the other id form or the next index. Behaviour for elements that do exist stays exactly the same. That includes the break on the first match and the order of checking '_T' before '_AT'. If no element matches, activeItem and itemIndex keep whatever value they had before the loop, as they already do today. I am not touching the odd item.click == 'undefined' comparison. A test should cover a tab control where some indexes lack one or both elements. It should confirm that the active tab is found, that the caption lookup returns the right index, and that no exception is thrown.